The shared Visuelembase helpers that visual elements call for redraw and state checks have opaque names such as `ald` and `Bp`. Call sites cannot be understood without opening the helpers. Give them descriptive names across every element so the redraw logic reads clearly and is easier to maintain.

In this file two call sites use the cryptic helpers. The update-area routine returns early when `ald(acb, Commands.bw, GlobalContext)` is false. The redraw path branches on `Bp(ux, uy, ada, adb, adc, GlobalContext)` before it works out the selection position from `gcx` and `gdu`. I am renaming `ald` to `IsUpdateRequired` and `Bp` to `StatesEqual`. The names follow how callers treat the results: a false `ald` aborts the update, and `Bp` compares the current and target states at a level. Arguments, argument order and the negations at each site stay exactly as they are. Only the identifier changes, so the behaviour stays the same.

This is a pure rename and not a set of wrapper aliases. That means the declaration in Visuelembase and every caller have to change together. Callers include the text editor, the frame element, and the other generated elements that also use `Gi` and `kiu`, which get descriptive names at the same time. I still need to search the project for any remaining references, including reflection or string lookups. A test only needs to confirm that everything builds and that redraw and update-area results do not change.